The hot-bin export tests only cover basic bin matching. Clip test data is private to a single test class, and each export test sleeps and lists the export folder inline. Add tests for destination naming by type, credentials, stopping, settings parsing, reload and held or renamed clips. These tests should share that data and the export-folder check.

Today the test fixture RunningService starts the service against a temp directory and provides helpers such as Arrives, but the sample clip bytes live as a private static in ExportTests. Each test there repeats the same tail: Thread.Sleep(1000), then Directory.GetFiles on the export folder. One test compares names in whatever order the filesystem returns them. The other compares only a count. New test classes for watching and settings need the same clip and the same "nothing extra arrived" check, so copying them would spread that duplication further.

I'll move Clip onto RunningService as a public static, so `using static` picks it up everywhere. I'll add an Exported method that waits a second for any wrongly exported clip to show up, then returns the file names in order. Ordering matters. With it, tests can assert an exact array of names, like the two-file case, instead of a count, and not depend on directory listing order. The one-second wait stays a heuristic for stray exports, not a guarantee.